The server-side unit (ginspod) reader ignores several of its own filters. Callers build these filters with the PascalCase filter ids, such as the null-pid flag, the associated and foreign centre flags, the allowed-units filter and the two IČO prefilters. The reader, however, only reacts to older snake_case twins of those ids. A request such as "leave out the fixed units" therefore has no effect. The reader should honour the filters as callers send them, and the enum should keep a single id per filter.

The filter loop in the ginspod reader switches on FilterGinspod.povolene_su_uzle, pridruzena_clenska_strediska, cizi_strediska, null_pid, predfiltr_gpc_ico and predfiltr_ico. The enum also has NullPid, GpcIcoOrSharedIco and IcoOrSharedIco, and probably PovoleneSuUzlu, PridruzenaStrediska and CiziStrediska as well. Callers probably use these PascalCase names, for example through the reader's FilterNullPid property. Those ids never match a case, so flags like filterNullPid, filterPridruzenaStrediska and filterCiziStrediska stay unset and the condition is lost. The FilterGinsref reader has the same split: login_name_logout, null_pid, pridruzena_strediska, predfiltr_gpc_ico, predfiltr_ico and st_utaj_id sit next to Zastup, NullPid, PridruzenaStrediska, GpcIcoOrSharedIco, IcoOrSharedIco and GinvreuStUtajId = 18.

I could make the switch accept both spellings. That would keep two ids per filter and invite the same drift again. Instead I will point every case at the PascalCase id and delete the snake_case members from both enums. Then any remaining use of the old names fails at compile time, and I fix those as they show up. The bodies of the cases stay the same. The null-pid and GPC-IČO cases still act only on an explicit true. The centre flags are still read with "as GBoolean". The allowed-units case still sets the ginvpod.ixs_su column and disables the where clause so the conditions can be added after the loop.

A test should insert three units: one fixed unit ('0000SS00000O'), one active ordinary unit, and one with aktivita 0. It then sets FilterNullPid to true on GReaderGinspod and asserts that only the active ordinary unit comes back. That proves the null-pid id now reaches its case.